The search service test reads site.xml and picks out the Search1 service with its own lookup, which repeats logic the services page tests already have. Test code should find services in site.xml one way, so format changes only need fixing in one place.

Right now the test loads site.xml, takes the Service elements, and calls Single on name "Search1" and type "SearchServer". ServicesPagesTests already has a Service helper that does the same lookup, and it also matches the folder attribute, which defaults to the empty string. That helper is private. I'll make it internal and call ServicesPagesTests.Service(manager, "Search1", "SearchServer") here, instead of copying the query into a second shared spot.

The helper behaves a little differently. It uses FirstOrDefault, not Single, so a missing service gives null and fails later at the status check, not at the lookup. It also requires folder to equal "", and a missing attribute casts to null, which does not match. So I still need to confirm that a root-level Search1 entry is written with folder="". If it is, the assertions on status "Started" and on the DataSource in Search1.SearchServer.xml should pass as before.